The game key still reacts only to an object carrying MarketingAgingHandler, and only when that object has no custom skin. It also plays its sound through the old SoundManager.PlaySound path. The key should be collected by the ball, whatever skin the ball wears. Its collect sound should go through the game's current sound manager, so keys work again alongside coins and the other pickups that already moved over.

Right now OnTriggerEnter fetches a MarketingAgingHandler from the collider. It accepts the collision only when that component exists, its root skin is not a custom skin, and isKeyCollected is still false. When accepted, it destroys the idle effect, spawns the collect effect under collectEffectTransform, plays Sound.KeyMetless, sets the flag and raises OnGameKeyCollected. The coin pickup is moving to the same new model: it checks for a Ball, drops the custom-skin rule, and plays through SoundManger.Instance?.Play. The key should match the coin, so a player on a custom skin isn't left unable to pick up keys while coins still work.

I'll check for Ball and keep the isKeyCollected guard, because that guard is what makes the effect swap, the sound and the event happen only once. I'll play GameSoundType.KeyCollect with a null-conditional call, so a scene without a sound manager doesn't throw. A test should confirm a Ball triggers collection exactly once, and that a collider without Ball does nothing.